The three text-binding classes (for a generic control, a label and a text box) each work on their own, with different field names. A form that wants to clear every bound control, or copy all of them to or from the data, has to know which kind each one is. There is a second problem: when the bound member is not a string, such as a number, loading it into the control blanks the text instead of showing the value. I want these bindings to be usable through one common shape, and I want non-string values to show up as text.

Right now TextControlDataReference, LabelDataReference and TextBoxDataReference each keep their own typed field (ctrl, lbl, TxtBox) and a ReferenceData. Each one offers SetTextToData and SetDataToText. Nothing ties them together. Code that holds a mixed set of these references has to branch on the concrete type to clear the control or move values across. SetTextToData also reads the value through "as string". Any member that is not a string, such as an int, double or enum, gives null, so the control text is cleared. The old comment says this outright. It is the display bug.

My plan is to give the three classes a shared abstract base. It holds a Control property with a protected setter and declares Clear, SetRefValueFromControl and SetControlValFromRef. Each constructor assigns Control next to its existing typed field. The typed fields stay, so callers that use ctrl, lbl or TxtBox directly still compile. The three overrides are thin and forward to the existing methods: Clear sets Control.Text to an empty string, SetRefValueFromControl calls SetDataToText, and SetControlValFromRef calls SetTextToData. I could merge the three classes into one, since they are nearly the same. But their public fields differ, and other code probably depends on them, so a common base is the lower-risk step. The base is an abstract class, not an interface, even though its name starts with I. That lets it carry the Control property and its protected setter. The name is a bit odd, but the forms will call it by that name.

For the display fix I change the read to GetValue()?.ToString(). A null value still gives null text, which WinForms shows as empty. Any other value now appears as its ToString form, which uses the current culture for numbers. The reverse direction, SetDataToText, is a separate question. If it only handles strings, a non-string member can be shown but not written back. That body needs a look, and ReferenceData's setter probably needs a conversion step.

Tests should check three things. An int or double member loads into each control type as its text. A null member gives empty text. Clear empties the control without touching the data. Two more checks apply when the binding is used through the base type: SetControlValFromRef and SetRefValueFromControl should act the same as the typed methods, and Control should be the same instance that was passed to the constructor.